The junction and tenon commands only work in the layout they were first written for. Bodies that sit loose in the main part, or parts that lack a frame or have two, give wrong cuts or errors. TenonTube ignores the typed gap height, can mismeasure the wall, and mishandles clicks on rounded corners. Faces picked in the structure tree, or faces that are not a tube wall, make commands fail or delete bodies. Subtract-piquage thickens only one body. The commands should cope with all of these and produce the same cuts as in the standard layout.

Today the junction jobs in JunctionTests only build tubes that each sit in their own component. `Placed` wraps a body in a component and sets its `Placement`. The junction code leans on that layout: it maps geometry between the two bodies with `component1.Master.Placement` and `component2.Master.Placement`. For a body loose in the main part there is no component to read, so that mapping is wrong or fails. I will switch it to the design faces' `TransformToMaster`, which gives the right world-to-master map whether or not a component exists. I prefer that to special-casing a null component, because one path then covers both layouts. To test it, `Placed` gets a `loose` option that transforms the body and creates it in `doc.MainPart`. I run JunctionPiquageOptions and PiquageIncline both ways and check that the sorted list of body names and world boxes matches exactly.

TenonTube has several faults. It assumes both selected faces sit under components that hold coordinate systems, and it takes frames from `FramesList`. A loose body has no `Component` ancestor, so reading `Content.CoordinateSystems` throws. Those collections become empty when there is no component. How the frames are then chosen from the list still needs a look, so I will cover "twoFrames", "noFrame" and "loose" variants. The wall height is worked out from the normal of `FaceTenonTube` rather than `TenonFace`. That is why a tube whose outer corners are tighter than its 3 mm wall, the r = 1 case, is mismeasured. The typed gap height never reaches the depth: `TenonHeight1` just copies `TenonHeight`. I add the gap with the sign of the height, so the slot deepens in the direction it is cut.

The nearest-edge search on the nozzle's end face also compares against every edge, including arcs. A click at (19.7, 15.5) mm near a rounded corner can then snap to the corner arc. I skip edges whose geometry is not a `Line`, so the tenon lands on the nearest straight side. The expected tenon then runs along Y at x 17..20.

Selections picked in the structure tree carry no clicked point. `GetSelectionPoint(...).Value` then throws in TenonTube, so it should just return. The Validate button should only be enabled with exactly two selected faces. PiquageSmallTubeDraw also needs the point, and the test asserts that no "intersection" body appears. In the rounding jobs the first face may be a planar end face or the outside of a solid rod. They should return early when that face is not a `Cylinder`, or when no matching inner face is found. They must not delete the body. The test checks that `IsDeleted` stays false for both PiquageSharpToRound and SubtractPiquageRound.

Subtract-piquage thickens through a script built on `SingleSelection`, so only one body is thickened. Using the whole `Selection` treats every body of the part. The test adds a "ring" body beside "branch" in the same part. It expects the dialog to begin with "2 " and three bodies named "branch" and three named "ring".

For the tenon tests I pull the square-tube setup into `SquareTubes(variant, r)` and the clicking into `TenonTubeSelect`, which returns the Validate command. TenonTube keeps its old assertions. A theory covers each case, with gap height 1 giving a slot bottom at z 46 instead of 47. The gap textbox is reset to "0" in a `finally` so later tests are unaffected. Because the bodies may not live in components, boxes are looked up by name across the document.